ErzeugeGrpDatei4Extern turns on VerwendeAuswahlbereich on the passed P21 object while it writes the GRP file. It puts the old value back only when that write succeeds. If the write fails, the caller's P21 is left with the flag stuck on, and later work on the same object behaves differently. The previous value should come back on every path, including errors.

Today the method saves cP21.VerwendeAuswahlbereich into a local inside the try block, forces the flag to true, and calls WriteGrp. It throws if the error list is non-empty and otherwise writes the saved value back as the last statement of the try. Any exception skips that last line: the explicit throw built from GetErrorFromErrorList, or anything WriteGrp throws itself. The catch then wraps the exception in a new one, and the P21 instance keeps the forced true.

The fix is to read the flag before the try, so the saved value is in scope beyond the try block, and to restore it in a finally. I prefer finally to adding a second restore line in the catch, because finally covers every exit with a single line. The catch stays as it is and still wraps the message. A test should make WriteGrp fail, once through the error list and once by throwing, with the flag initially false. It should check that the method throws and that cP21.VerwendeAuswahlbereich is false afterwards. The success path should still restore the value too.